The SVG report generators write the page width as a literal 2100 in every outer page element and in every nested band. The IPR legend frame width also depends on a literal 2000, which means the right edge at page width minus the left margin. Layout code elsewhere already uses PageWidth and MarginLeft. If the page size or margin changes, the band widths and the legend frame will not follow, and the page will be clipped or misaligned. All of these widths should come from the same page dimensions, so the report stays consistent when the page width or margin is adjusted.

In this file every page builder opens with an outer svg element whose width is the literal "2100", and its height comes from PageHeight. The same applies to the Candid path's first, second and movement pages. Each section inside a page is wrapped in a nested svg with the same literal width. These sections include the report header, the 200-high IPR icon band, the 850-high chart band, the feature, lingual and buccal bands, the movement table rows of 910 or 490, the movement title and tail, and the page-count band. Meanwhile the text placement in those same blocks already uses PageWidth and MarginLeft. Examples are DrawDate(PageWidth - MarginLeft, 30), the right-aligned page counter and the MarginLeft x on titles. So the horizontal geometry is split between a named width and a copied number.

That split is the problem. A comment beside the IPR legend says the frame runs from 1260 to 2000, which is PageWidth − MarginLeft. Yet the call passes 2000 - frameOffset instead of deriving it. Another comment says the page counter is right-aligned at PageWidth − MarginLeft (2000). If PageWidth or MarginLeft ever change, the text anchors move but the containers stay at 2100. Text could then land outside a nested svg's viewport, and the legend frame would no longer end at the margin.

My fix is to replace each literal 2100 width with PageWidth. I also want the legend width computed as PageWidth - MarginLeft - frameOffset. With the current values that is still 2000 - 1260, so the output does not change. I am not introducing a new constant or a helper that builds svg open tags. A helper would be tidier, but the tags differ in whether they carry y and xmlns and in how they are built (concatenation, interpolation, or Insert at a saved position). Folding them together would change formatting and risk altering the header-insert logic that depends on AccumulatedHeight being read after the draw call. Substituting the identifier keeps every tag byte-identical under the present values.

A few things need care. In the concatenated strings I write PageWidth.ToString(), matching how PageHeight is already handled. In the interpolated strings I use {PageWidth}. While there, I drop the odd interpolations of constants like {200} and {850} in favour of plain text; the output is the same. I am leaving the hard-coded layout numbers alone, such as the table width of 1900, the feature legend at 700 with width 1300, and frameOffset at 1260. They are content positions, not the page edge, and changing them is a separate layout question. I am also leaving AccumulatedHeight's static, shared reset behaviour as it is.

The other report generator has the same pattern. Its outer page, header insert, feature band of PageHeight − 200, IPR info band, chart band and _DrawIprLegendIcons call with 2000 - legendWidth all need the same treatment. Otherwise the two reports would drift apart. Its page-count block probably needs the same change too, and I still need to check that.

A test should render each report (the standard one and the Candid variant, with and without the page title and the space feature) under the default dimensions. It should assert that the output matches the current output exactly. A second case should set a different PageWidth and MarginLeft, if the project allows that, and check three things: every svg width attribute equals the new width, the legend frame's right edge equals PageWidth − MarginLeft, and the counter text x stays inside its band.